The invoice edit window (ModFattura) does nothing on opening or closing. Its VAT grid and combo lists stay empty when the form loads. Closing it never releases the online-order lock. The load and closing routines exist but never run. They should run automatically, so the form opens filled in and closing it unlocks online invoices as intended.

ModFattura has ModFattura_FormClosing and InsFattura_Load, but neither has a Handles clause. I don't see them wired with AddHandler either, though that still needs a look in the designer partial. So the form's Load and FormClosing events probably never reach them. As a result the VAT rows and fillers never run on open. On close, SbloccaFattureOnline is never considered when Principale.TextBoxFOL.Text is non-zero, and the orders stay locked. The sibling forms (InsFattura, DelFattura and their z variants) have the same gap, so they need the same fix.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.FormClosing, since the routines already have the right signatures. I have to confirm the designer doesn't also attach them, or they would fire twice. I also keep the comparison of Principale.TextBoxFOL.Text with 0 as it is, which still relies on that text being numeric. A test should open the form and check that the VAT grid is populated. It should then close the form with TextBoxFOL non-zero and DelFattura and InsFattura hidden, and check that the unlock runs. It should also check that the unlock is skipped while either of those forms is visible.